For levels 22 to 25 the ring does not get its intended colour (Purple, Yellow, White, Blue). These checks appear to read a different saved preference than the one holding the current level. The ring colour should follow the level for those levels too.

The colour script picks `rend.material` through a chain of `if` checks on saved `PlayerPrefs` integers. The branches for 22, 23, 24 and 25 read `PlayerPrefs.GetInt("Rings")`. The level value these colours are meant to follow is probably stored under the "canvas" key, so "Rings" likely never holds those numbers, or holds something unrelated. Those four branches then never fire, and the ring keeps whatever material an earlier branch set, such as LightBlue. I still need to check which key the earlier branches in the chain use, so the whole chain reads one key.

Another option is to make whatever writes the level also write "Rings". But that would mean two keys for the same fact, and they could drift apart. Changing only the reader keeps one key as the source of truth. The value-to-material mapping stays exactly as it is; only the key changes. If "Rings" is used for something else elsewhere, it should not be touched. A test should set "canvas" to each of 22 through 25 and check the material. It should also set "Rings" to 22 while "canvas" holds another value and confirm Purple is not applied.